Distributing coins across piles throws when the pile count is zero; it should just return an empty result. Also, items swapped in for deprecated objects lose their group membership, so later group-based lookups miss them. Replacements should keep the group.

The coin loop walks `i` down from `amountTotal` in `step` decrements. Each pass adds `step` to `amounts[ UnityEngine.Random.Range( 0, count ) ]`. When `count` is zero, `amounts` is an empty array. The integer `Random.Range(0, 0)` probably returns 0, so the first pass indexes past the end and throws. I could return early, but adding `count > 0` to the loop condition is enough. It lets the method still return the zero-length array and keeps one exit path. The coins simply go undealt, which fits the existing comment that undealt amounts are lost. A negative `count` would still fail earlier, at the array allocation. That case is outside this fix.

In the replacement loop, each deprecated object is swapped for an `Instantiate( prefab, d.transform.parent )` and the old object is destroyed. Nothing on the new instance records `group`, so that association is lost. I'll attach a `GroupComponents` component and set its `GroupName` to `group`. I still need to check that `GroupComponents` exists with a writable `GroupName`, and that `group` is in scope in this method. I also need to check whether the prefab already carries that component, because `AddComponent` would then add a duplicate.

Tests should pin down two things. Zero piles should return an empty array without an exception. Every replacement should carry the matching group name.